On screens narrower than the target aspect ratio, the scaling camera grows its view but moves upward instead of downward, so the top of the scene shifts and the intended framing is lost. The top edge should stay exactly where the original framing put it.

When the screen is narrower than the target, ScaleCamera sets orthographicSize to m_originalOrthoSize * m_targetAspect / aspect, which makes the view larger. It then offsets the position by -Vector3.up * (m_originalOrthoSize - orthographicSize). Because the new size is larger, that difference is negative, so the camera ends up above the origin. The top edge (y plus size) then rises by twice the added size, which contradicts the comment right above it. The fix is to reverse the operands so the camera moves down by exactly the size it gained, keeping y + size equal to the original size. Z stays at -100.

I'll add a theory test that runs Start and Update through SendMessage. For 4:3 it expects size 6 and y -1, so the original size is probably 5. For a 2:1 aspect it expects size 5 and y 0. Rounding keeps float noise out of the comparison.